In the colour-picker menu setup, the assignment of the palette icon to `item3.Image` carries an `(Image)` cast that adds nothing. It is noise in code that is otherwise clean. I want the redundant cast gone so the line reads plainly, with the menu item's image and its DPI-dependent size left exactly as they are.

The code works out an icon size by scaling 16 pixels by `DPIUtils.ScaleFactor` and rounding away from zero. It then loads "ColorPallette.ico" through `global::EditorState.LoadBitmapFromAssembly` and casts the result to `Image` before assigning it to `item3.Image`. The method's name suggests it returns a bitmap, and a bitmap already converts to `Image` implicitly, so the explicit cast is probably redundant. I still need to confirm the declared return type of `LoadBitmapFromAssembly`, because the cast can only go if that type is assignable to `Image` without it.

I am only dropping the cast. I am not touching the size calculation or the resource name, since those are correct and belong to the behaviour. No other call sites need to change. This is a compile-time cleanup only, so behaviour is unchanged. A test, if one is wanted, could check that the item still gets a non-null image at the scaled size, for example 24 pixels at a 1.5 scale factor.